On a fresh profile with no skin selected yet, the character selection screen reached via Play and the first level may not offer its controls cleanly. Stepping through skins may also hit a script error. Players should be able to browse skins and select or buy them from the very first visit.

The skin-selection test starts a world where only skin_b is owned, opens the character screen via Play and MenuLevel#1, taps CharacterRight twice, and then checks the title "Skin 2", the ClickCharacterNext button and the saved selectedSkin. It never looks at the screen in its first state, when no skin has been chosen. That is probably where the fault is: the initial setup assumes a selected skin, so the first show or the first step right can log a script error, and an assertion on the end state would not notice.

Once I fix the first-open path in the character screen code, I want the test to pin that state down. Right after opening, the touch list should start with CharacterLeft, CharacterRight, ClickCharacterNext and Back, in that order. After the two right taps, the output should contain no "script error". The existing checks for an owned skin being saved and a locked one offering Buy stay as they are.